A Game can currently be constructed without resetting the engine, and scene registration is exposed as a separate public step. Together these let a caller build a game on top of leftover objects and scenes from an earlier run, so what the Game sees depends on history. Every new Game should start from a clean engine with scenes 0, 1 and 2 registered and scene 0 loaded and stepped once. The read-only scans of the scene's objects should also stop copying the object list first.

Today the Game constructor takes a resetEngine flag that defaults to true. It calls Engine.Reset only when the flag is set, then calls the public static RegisterScenes, loads scene 0 and runs Engine.Step. Passing false keeps whatever is already in the engine, and RegisterScenes can be called on its own from anywhere. Both are ways to reach a half-initialised or mixed state. I want one path: the constructor always resets, registers the three scene builders inline, loads scene 0 and steps. Keeping the flag but flipping its default would leave the same trap in place, so I am dropping it and the separate method. Any callers of RegisterScenes or of Game(false) still need a look. I expect there are none, but each one I find has to construct a Game instead.

Screen, Find and Missing each loop over Engine.Objects.ToList(). As far as I can see, none of these loops adds or removes objects. They read names, active state and components, and Find returns early. So the snapshot is probably just an allocation per call. I will iterate Engine.Objects directly, and since that was the only use of System.Linq, the import goes too. I still need to confirm that nothing reached from these loops, such as GetComponent or text reads, can add objects to the engine's collection during the loop.

A test should build a Game, change some state, then build a second Game and check that it starts fresh at scene 0. It should also check that Screen and the click, type and error messages still come out the same.